The test suite is full of bare magic numbers that stand for game concepts: message type 1, item id 9, the field size 9. A reader cannot tell what a check means, and if the game's values change, the tests quietly go wrong. The tests should use the game's own named values.

In the messages scenario of ScreensTest, the assertion counts player 100002's messages where (int)m["type"] == 1 and (int)m["item"] == 9. It is meant to check that clicking accept on message1 twice produces exactly one gift-life message back. The literals hide that meaning. The game code probably already has names for them, Messages.GIFT for the gift type and Booster.ITEM_GIFT_LIFE for the life item. Comparing against those ties the test to the same source as production. I should confirm those constants exist and hold 1 and 9, so the assertion's behaviour stays the same.

The same cleanup applies elsewhere. In BoardBlockersTest, Enumerable.Range(0, 9) should use GameConfig.FIELD_SIZE, and a stale "(job B6)" note comes out of a header comment. No new behaviour needs testing. The existing assertions should pass unchanged and now say what they mean.